The configurable query classifies offer no list of samples currently at the 试验 (trial) step. The record-opening form needs such a list to fill its sample box and pass samples onward. Users should be able to get the trial-stage samples, with their key sample and flow details, from the query machinery.

The classify enum describes each query through its CustomQueryClassify attribute: which tables it reads, which columns it must have along with their titles, which columns carry age days, and which are hidden. The column builder reads these descriptions through reflection on the enum field. Today the enum ends at 校审批 = 2, so no classify describes the trial-stage list. I am adding a value `zqt = 3` that reads T_CK_CheckCommonInfo and T_CK_CheckFlowInfo. Its must-columns are ZRCode, sample number, trust number and date, current and past ages, check start date, and BranchReportTrunkSampleID, and it hides ZRCode and that trunk ID.

I leave HaveAgeDayColumns empty because the Split helper drops empty entries, so nothing breaks on it. The titles must line up one to one with the columns, or the column builder falls back to the raw column name. Current step and IsBack are appended separately for the trial view. A test should check that a sample at step 试验 appears in the list and that a sample at another step does not.